The simple print settings dialog does nothing useful yet. When it opens, the printer, paper, range, scaling and pages-per-sheet boxes are empty, and the colour and duplex lists have no items. Pressing OK closes the dialog with OK but passes back no settings at all. The dialog should list the installed printers with the system default selected, and list that printer's paper sizes. It should offer the colour, duplex, range, Excel scaling and pages-per-sheet options, show only the page fields that fit the chosen range, and return every choice to the caller when OK is pressed.

Right now most of the init methods in this form are stubs. InitPrinterList and InitPaperKind are empty. InitColor and InitDuplex fill the _colors and _duplexs arrays but never put them into listColor or listDuplex. InitRange and InitScale do nothing, and InitNup builds _nups without binding it to cbNup. The OK handler logs the page-count result, sets DialogResult to OK and closes, so _EasyPrinterSettingInfo never gets filled. The cbPrinterList and cbRange change handlers are also empty, so changing either one has no effect.

For printers I'll take the names from PrinterHelper.RetrievePrinterState(), using pPrinterName, and bind them as the DataSource of cbPrinterList. Then I'll select whatever new PrinterSettings().PrinterName reports as the default. If the default isn't in the list, IndexOf returns -1 and I keep the first item rather than setting an invalid index. Paper sizes depend on the printer, so InitPaperKind builds a PrinterSettings for the selected name and binds its PaperSizes to cbPaperKind, with DisplayMember set to "PaperName". That way SelectedItem is the real PaperSize object and can go straight into the result. It preselects the printer's default paper and falls back to index 0 when there is no match. Calling InitPaperKind from cbPrinterList_SelectedIndexChanged keeps the paper list in step with the printer. It also returns early when nothing is selected, because setting a DataSource can fire the event while SelectedIndex is still -1.

For the colour and duplex lists I'll add the items from the existing arrays and select index 0, so the OK handler can always index them. The colour array is only created when isSupportColor is true. For that reason the result reads colour with _colors?[...], so a printer without colour support yields null instead of throwing. Range gets three choices: 全部页面, 页码范围 and 指定页码. When _DocumentPageCount is positive it fills txtEndPage with that count. cbRange_SelectedIndexChanged then shows pnlRange for any choice other than "all". It shows the start and end boxes and labelEx11 only for the page-range choice, and txtTargetPage only for the specific-pages choice. The scaling combo only makes sense for spreadsheets, so it is visible only when _documentType is Excel.

On OK I'll build _EasyPrinterSettingInfo from the controls. Start page, end page and copies are parsed with TryParse, falling back to 1, _DocumentPageCount and 1, so a blank or bad entry doesn't crash the dialog. Nup is parsed from the _nups entry at the selected index. The Excel zoom flags come from the scale index: "fit sheet to one page" sets both column and row, "fit columns" sets only the column flag and "fit rows" sets only the row flag. This mapping could be worked out later from PageScale alone. I store the flags directly so the consumer doesn't have to know the index order. One risk remains: if no printers are installed, cbPrinterList.SelectedValue is null and the OK handler will throw. That case still needs a look.

This also depends on the designer controls being present. The form's InitializeComponent declares cbPrinterList, cbPaperKind, listColor, listDuplex, cbRange, pnlRange, txtStartPage, txtEndPage, txtTargetPage, labelEx11, cbXLSScale, cbNup and txtCopies, and wires cbPrinterList_SelectedIndexChanged. I still need to confirm that EasyPrinterSettingInfo has all the properties I assign.

A test should open the form for a Word document with a page count of 5 and select the "PDF" printer and A5 paper. It should check that the start box is hidden until the page-range choice is picked, and that the specific-pages box stays hidden after that. It should also check that the end page shows 5. After entering start page 2, pressing increase twice and clicking OK, the result should be OK with type Word, printer PDF, paper A5, range (1, 2, 5) and 3 copies. Colour, duplex and nup should keep their defaults: 彩色, 单面 and 1.